In the meter UI script, the flag that stops the completion pulse from starting twice is named `istweening`. The name reads backwards: it is true when no pulse is running and becomes false once the looping pulse starts. The local fill ratio is also named `_num`, which says nothing. Anyone reading or changing this code can easily misread it. The names should say what they mean, and behaviour should stay exactly the same.

Right now the update path computes the ratio of `GST.instance.GetTotalPerfectRuns()` to the stored "ObjectiveRewad_Sixes" value into `_num`. It scales `ChangeUI` vertically to that value, bounces `SixIconUI`, and stores the value in `changeData`. When `changeData >= 1f` and `istweening == true`, it sets the flag false and calls `TweenSixUI()`, which per the comment loops forever. The reset path sets the flag back to true before killing `seq2` and `seq`. So the flag actually means "the pulse may be started": it is true while the pulse is idle and false once the pulse is going. That is the opposite of what `istweening` suggests, and the mismatch is a bug waiting to happen.

I'm renaming it to `pulseArmed`. The polarity then reads correctly without touching any logic: armed initially, disarmed when the loop starts, re-armed in the reset. I'm choosing a rename over inverting the flag to fit the old name because inverting means editing every condition and assignment, which risks a behavioural change for no benefit. `_num` becomes `fill`, since it drives the Y scale of the fill bar. The comment above the check gets the new name too.

The field is private, so other scripts can't reference it. I'll still search the project for stray uses or serialized references to be sure. Nothing functional changes: the threshold, the tweens and the reset order stay the same. A useful check is that reaching the target starts exactly one pulse loop, that later updates don't start another, and that after the reset a new completion pulses again.